Several test cases still carry casts that the declared types already make unnecessary. One example is `MessageGroup_AfterPDC as FwMsgGrp` when the value is assigned to an `FwMsgGrp` local. These casts add noise to code that is already dense. Remove them without changing any behaviour.

In this test, `DTAMsgGroup` is declared as `FwMsgGrp` and initialised from `m_ObjConfHelp.MessageGroup_AfterPDC as FwMsgGrp`. The matching cleanup of the same expression elsewhere suggests the property probably already has the type `FwMsgGrp`. If it does, the `as` is a no-op identity conversion. It also suggests, wrongly, that the value might come back null from a failed type check. I still need to confirm the property's declared type, because dropping `as` from a base-typed property would stop compiling. That failure would at least be loud, not silent. I am not adding a null check. The code never relied on `as` for that, and the original behaviour should stay exactly as it is.

The same sweep covers the other test files. There are literal `(byte)1` and `(int)1` arguments, the `(double)` and `(long)` casts on values that already have those types, and `(int)YesNoFlag.No` where the constructor probably takes the enum. Each of these needs its overload resolution checked so the call still binds to the same method. No new test is needed. A rebuild plus the existing runs of these cases should show that the message groups stay byte-identical.